The feature flags client misbehaves in a few ways. When the full flag map from the stream contains the text "key" anywhere, such as in a flag name, it is treated as a single-flag update and the snapshot is mishandled. Init can also report a timeout and tear the client down even though a snapshot did arrive, if it lands near the deadline. The streaming loop should also keep working off one stable cancellation signal for its whole run. Flags should load correctly and Init should fail only when no snapshot was received.

Init waits in a loop for the first snapshot and then decides whether it failed. It decides by comparing `DateTime.Now - currentTime` against `timeout` again. That reads the clock a second time, so a snapshot that lands just before the deadline can still count as a timeout. Init then calls `Dispose` and throws `FeatureFlagsServiceException` while `m_featureFlags` is in fact populated. What matters is whether we got data, so I'll test `m_featureFlags == null`. That matches the comment's intent, "ran out without a snapshot". The exception message stays the same.

In the streaming method, every data line is sorted by `dataValue.Contains("key")`. That is a plain substring test on the raw JSON. Any full map whose flag names or values contain those three letters gets routed to `HandleSingleFeatureFlagData`. I could tighten the substring to something like `"key":`, but that can still match a nested object or a flag literally named "key". Instead I'll parse the payload with `JObject.Parse` and treat it as a single update only when the top-level `key` token is a string. A full map that happens to have a flag named "key" with a boolean or object value then still goes down the full-map path.

Parsing has an edge case. If a data line isn't a JSON object, `JObject.Parse` throws. Today such a line simply falls through to the full-map handler, which probably fails in its own way. The exception lands in the surrounding try, so I still need to check how that catch reacts and whether it ends the stream. The `TrimStart` character-set quirk stays as it is; it works here because the payload starts with '{'. I also want to read `m_cancellationTokenSource.Token` once at the top of the method and use that local everywhere: in `SendAsync`, the loop condition, `WithCancellation` and `ThrowIfCancellationRequested`. If `Dispose` probably disposes or replaces the source while the loop is running, touching `.Token` again could throw `ObjectDisposedException` instead of a clean cancellation. A captured token keeps the loop tied to the source it started with.

Tests should pin down four things. A full map containing a flag whose name includes "key" must reach the full-map handler. A payload with a top-level string `key` must reach the single-flag handler. A full map with a flag named "key" whose value isn't a string must be treated as a full map. Init must succeed when the snapshot arrives just before the timeout, and throw only when `m_featureFlags` is still null.